The forms name the licence a control needs with many words that licenseTypes does not define, such as noneLicense, Always, Professional, Einzelplatz_Server_und_Client and full, so they do not build. Each of these words should be accepted and mean the edition it stands for.

Today licenseTypes has one member per edition: None, Lite, Workstation, Network, Ultimate (4), Trial (5), FreeLite (6) and webOPAC (7). The forms use many other words for these editions, in English and German, plus words like NOTSET or LIZENZ_FREI that mean no licence is needed. I could rewrite every use in the forms. Instead I add alias members that equal existing ones, the same way SecurityRightsCategory and the text box state enum are being handled. This creates no new editions and no new numeric values, so comparisons such as IsLite, which checks licenseTypes.Lite and FreeLite, work the same. I also group each word with the edition it means, and give no aliases to Trial, FreeLite or webOPAC.

The side effects come from duplicate values. ToString on an aliased value may return any of its names, and Enum.GetValues and GetNames now list extra entries. Any code that saves, shows or fills a list from these names probably needs a look. A test should check that each alias equals its target, and that the set of distinct values is unchanged.